The drawing control in the Praticus user controls no longer builds. Its sheet print preview still opens through the old view-only dialog, but the print preview control now follows the application's standard data-editor pattern. The file also has stale using directives and aliases, and a modification flag it uses is not declared. The goal is for the preview to open again as a read-only dialog with just a close button, titled "Anteprima di stampa", so users can preview sheets from the drawing.

Right now the sheet print preview in CtrlVectorDraw gives the print control the DocManager, the Documento and the tavola. It then wraps the control in FrmDialogoControllo with TipoDialogo.Visualizzazione, calls SetCtrl with the caption "Anteprima di stampa", a FixedSingle border and false, and sets the icon from ResIconDico.applicazione. The print control, CtrlStampa, now derives from App.Forms.DataEditorControl. So I will host it in App.Forms.FrmBaseDialogCtrl, attach it with AttachCtrl using the same caption, border and flag, and use ButtonsMode.OnlyClose. That mode keeps the old view-only behaviour better than a confirm/cancel mode would. The icon needs the full Resources.ResIconDico path. The dialog result is still not read. I still need to check whether closing this dialog calls CtrlStampa.Commit. If it does, format changes made in the preview would be written back into the tavola's DatiStampa, which differs from a plain view.

The partial class also carries several unused using directives and aliases: the static imports of SchemaConfigManagerService, ReportInterventiConElementi and ExtensionMethods, plus the VectorDrawExtensions and TBase aliases. I am dropping them and probably cleaning the sibling partial file the same way. The flag haModificatoQualcosaVectorDraw is probably read elsewhere in the class without being declared, so I am adding it as a private bool, which starts as false. A check should confirm three things: the project compiles, opening the preview from a sheet shows the close-only dialog with the expected caption and fixed border, and closing it leaves the tavola as expected.